Some local names in the items code say the opposite of what they hold, or say too little. In the beam update, a value that rises toward 1 as the charge nears the low-charge threshold is called "feeble", so the code reads backwards. In the held-item panel, the figure text shown beside the name is called "who". The same kind of stale naming turns up elsewhere, such as "pages" where items are meant. I'd like these renamed so each name says what it holds. Behaviour should not change at all; this is only about making the code easier to read.

In the beam code, the local is computed as Clamp01(level / Max(0.01, tuning.lowCharge)). It is 0 at empty charge and reaches 1 once level is at or above lowCharge. It is then used as the lerp factor that takes intensity from 0.3 up to 1 and the colour from warm orange up to tuning.beamColour, and flicker applies while it is below 1. So a higher value means a healthier beam, and the name "feeble" inverts that. Anyone reading "Lerp(0.3f, 1f, feeble)" would guess the beam dims as it gets more feeble, when the lerp actually brightens it as the value grows. I'll call it "strength", which matches the comment above it and the direction of every use.

In the panel drawing, "who" holds ThingNames.Figure(held) and is only used in the empty check and as the right-aligned label. "figure" names it after its source. I still need to check that no other local called "figure" is already in scope in that method, or the rename won't compile. A quick search of the method should settle that.

I'm doing a pure rename and not a restructure, such as pulling the strength calculation into a helper. Nothing in the logic is wrong, and a rename keeps the review trivial: every expression, constant and condition stays identical. The 0.01 floor, the flicker range of 0.75 to 1, and the near-share factor are untouched. The other files need the same treatment. In the can-label code, "cap" becomes "canLabel". The scare rule constructor and Tension take "minPages" and "totalPages" but store and mean items, so those parameters and their comments should say items. Any caller passing these arguments by name would need updating, so I'll search for named arguments.

There is no behavioural change to test beyond compilation. If beam tests exist, they should keep showing that level at or above lowCharge gives full intensity with no flicker, and that level 0 gives 0.3 of the intensity, times the flicker, with the orange colour. For Tension, zero or negative totalItems should still give an items share of 0.